The appointment time boxes on the examination scheduling form have misleading names. The start time lives in controls named "To" (nud_ToHour, nud_ToMinute, dud_ToAMPM) and the end time in controls named "Form" (nud_FormHour, nud_FormMinute, dup_FormAMPM, which also has an inconsistent prefix). Anyone reading or testing the form has to remember this backwards mapping, and the doc comments have to explain it. The controls should be named for what they hold, start and end, so the code reads correctly. The form's layout and behaviour must stay exactly the same.

Today the designer creates six appointment time controls inside p_Appoment. The row at y 34 holds nud_ToHour, nud_ToMinute and dud_ToAMPM. The row at y 61 holds nud_FormHour, nud_FormMinute and dup_FormAMPM. The code-behind confirms what each row means. The method that fills the boxes from dtp_DateTime rounds the picker time down to the half hour and writes that into the To* boxes, then writes the time half an hour later into the Form* boxes. SetStartTime also writes to the To* boxes, and its comment says GetStartTime reads them back. So "To" means start and "Form" means end. That is backwards from normal reading and is probably a misspelling of "From". dup_FormAMPM also breaks the dud_ prefix used for the other DomainUpDown.

The cause is just naming, so the fix is a pure rename with no change in behaviour. I could keep the From/To vocabulary and only swap and correct it. But "From"/"To" next to a "Form" typo is exactly what caused the confusion. Start/End matches the methods that already exist, GetStartTime, SetStartTime and GetEndTime. So I'm renaming to nud_StartHour, nud_StartMinute and dud_StartAMPM for the y 34 row, and nud_EndHour, nud_EndMinute and dud_EndAMPM for the y 61 row, which fixes the prefix at the same time.

In the designer, every reference has to move together. That covers the field declarations, the constructors, the BeginInit/EndInit calls for the four NumericUpDowns, the p_Appoment.Controls.Add calls, the property blocks and the Name strings. Every property value stays as it is: locations, sizes, the 30-minute Increment and Maximum, the hour Maximum of 12, ReadOnly and TabIndex 0. I'll also keep the Controls.Add order, so z-order and layout don't shift. Only identifiers and Name strings change.

In the code-behind, the fill method, SetStartTime and anything else that touches these fields need the new names. The doc comments that explain "start is kept in the To* boxes and end in the Form* boxes" should then just say Start* and End*. A compile error will catch any missed field reference in C#. I still need to check GetStartTime, GetEndTime and any validation code that reads the boxes.

The risky part is string-based lookups, which the compiler won't catch. The tests fetch controls with TestHost.Field<...>(dialog, "nud_FormHour") and similar, probably through reflection by field name. After the rename, those calls would fail at run time, not at build time. So the test file has to be updated in the same change: the case that sets the end hour to 8 to provoke a bad-times message, and the assertion that reads all six boxes. I should also search for the old names in any resource file or other string usage.

The tests should pin the mapping so it can't drift again. Selecting 11:30 to 13:00 in dv_Examination should produce 11, 30, "Sáng" in the Start boxes and 1, 0, "Chiều" in the End boxes. GetEndTime should still return Day plus 13 hours, and dtp_DateTime should still equal Day. The test that sets nud_EndHour to 8 after selecting 9:00 to 9:30 should still leave the dialog open with the bad-times message. That shows the End boxes are the ones validated as the end time.